The trade test that opens a trader's stock builds its own network host by hand: it registers the generated writers and readers through reflection, loads the hub prefab, sets a port and starts the server and client. The handshake tests already do this hub setup. The trade test should start its host the same way they do, so the setup lives in one place and cannot drift.

Right now LetsTradeOpensTheStockSoAStackMovesIntoTheBagAndBack invokes InitializeOnce on GeneratedWriters___Internal and GeneratedReaders___Internal through reflection. It then instantiates Resources "Net/ZG_NetworkHub", sets the Tugboat port to 7798, starts the ServerManager and ClientManager, and pumps one Update through SendMessage. NetHandshakeTests.Handshake starts with the same writer and reader registration, and its job is probably to bring up the same host. But it is private, which is likely why the trade test copied it. If the hub setup changes, this copy could fall behind without anyone noticing. I still need to check that Handshake really does the rest of what the trade test needs: the prefab, the connection starts and the update pump.

I will make Handshake internal and call it from the trade test. I pass 0 for claimedProtocol, and I should confirm that 0 is the value that gives a normal, accepted client. Once that is done, the trade test no longer needs System.Reflection. In the finally block there is no hub local any more, so I destroy nm.gameObject, which should be the hub object itself. Stopping the server and destroying the host and Petra stay as they are. NetHandshakeTests already carries [Collection("Net hub")]; this test class probably needs the same collection so the two do not share the hub at the same time, and I should check it. The test should pass as it did before, with a stack moving into the bag and back.